The code-table screens and the Word letter have no automated coverage. Three things should be checked end to end, starting from a fresh first start with an operator logged in. The capacities table should accept, modify and delete entries, and refuse a blank or duplicate one. The client discount table should do the same for clients. The discounts it stores should be the ones used when pricing a client's document lines. A Word letter printed for an order should carry the client's name and address, the order number, the header text and the footer text. Regressions in any of these currently go unnoticed.

The test class already has a first-start helper and a login path. It also drives forms through a `Ui` harness that records messages and can intercept dialogs. Nothing exercises PCFTAB_Capacities, PCFTAB_Descontos or PCFPRT_Print_Word, though. The last test in the class only checks that an attachment file exists and is not empty. I want tests that operate these screens the way an operator does and then assert on what the operator would see: grid contents, refusal messages and generated documents.

The discount table and the Word letter both need clients in the database, so I'll add a shared helper, `TwoClients`. It does a first start, logs in, disposes F180 and the start form, and saves C0001 and C0002 through PCFCLI_New. C0001 gets a full address. C0002 is left with a blank street and postcode, so a sparse record also gets stored. Creating the clients through the real form seems better than inserting rows directly. It keeps the tests honest about whatever the save routine fills in beyond the fields I set, which still needs a look.

For capacities, I add REEL 500 before REEL 100 and expect the grid to list them in sorted order. Then I try a blank pack, which should raise "Code and Name must be entered", and a repeat of REEL 500, which should raise "Entry already exists". A modify goes through `xDecideWhatToDo` on row 1 and should change the pack to R100-B. A delete on row 2 should leave two grid rows: the header plus one entry. These tests call `xEditUpdate` and `xDecideWhatToDo` from outside the form, so those members probably have to be reachable. I still need to check that.

For discounts, `mCallFrom` and `mSubFunction` have to be set before the form opens. After saving two clients, I assert three grid rows and that the client's name is resolved into column 2. Three entries must make `xEditUpdate` return False, each with its own message: a blank client, an unknown client C0009, and a second C0001 for the same class. The test then modifies C0001's first discount to 12 and deletes C0002, with the harness answering Yes. The important part comes after the form closes. `xDescon("C", "C0001", "P1")` must give 12 and 5, and for C0002 it must return False. That pins the table to the pricing it feeds.

The Word letter needs an order first. I'll create it through PCFL11 in "Add New" mode from PCFL80, and invoke the save handler that is declared on PCFL22 by reflection. The PCFL23 form that pops up after saving gets closed by the harness filter. Header, footer and template files go into `mPath2`. With `mCliCode` set and `mFunction` set to "ECL", `btnWord_Click` should write `ECL<number>.docx`. I check that file by opening it as a zip and reading word/document.xml. That avoids depending on a running Word instance for the check itself. I assert on the name, the street, postcode plus city in the form "EC1 2AB London", the "Order Nr.:" label with the number, and both texts.

For cleanup, any window whose title ends with " - Word" is disposed so later tests are not disturbed. Whether the print routine needs Word installed, or writes the package itself, still needs checking before I rely on this in CI.